When the game starts with a fixed set of starting editions, the level chooser should pick the next levels only from that given list of word levels. Other loaded levels (practice, fluency, duration practice) must never be returned. Today this behaviour has no test guarding it.

LevelChooser.FindNextPlayLevels accepts a requested count, a module chooser and an optional list of level names that limits the candidates. Existing tests cover which letter and word levels get chosen depending on reading level. None of them checks the case where the caller passes an explicit list of start editions, so a regression there would go unnoticed. Rather than change the chooser, I want to pin its current contract with a test.

The test starts SPELLO_EKAPELI with a player and loads Practice:1, Words:1, Words:2, Fluency:1 and DurationPractice:1. It sets readingLevelSetting to ReadingLevelSetting.Words and asks for three levels restricted to Words:1 and Words:2. The edge case is that the request is larger than the allowed list. The chooser must return exactly those two word levels and must not fill the gap with practice, fluency or duration levels. I sort the names before comparing, so the order in which they come back does not matter.